There are no tests for the stock recalculation in EstoqueBusiness (ExecuteProcedureCalcularEstoque). We need tests showing that the stock of a packaging rises with stock entries, falls with sales, and leaves out cancelled sales and cancelled items. The business test database only creates the tables the SPED fiscal tests use, so the stock logic has nothing to run against. The new stock tests must also share the existing business test database with the SPED fiscal tests without the two classes interfering when xUnit runs them in parallel.

Today the business fixture builds one MariaDB database, test_pelnodex_business. It creates only the tables the existing tests read, with just the columns their [Table]/[Column]/[BelongsTo] mappings need, mostly the fiscal invoice tables used by SpedFiscalBusinessTests. That class takes the fixture through IClassFixture<BusinessFixture>. Nothing backs the stock side: no packaging table, no per-company stock table, and none of the movement tables the stock calculation sums.

The stock test I have in mind calls EstoqueBusiness.ExecuteProcedureCalcularEstoque for one company and one packaging, with the EntradaEstoque and Vendas operation types. It then reads the resulting columns from TbCad_ProdutoEstoque. So the fixture needs several tables. TbCad_ProdutoEmbalagem holds QtdeEmbalagem and Fator. TbCad_ProdutoEstoque is keyed by packaging and company and carries one column per movement type plus EstoqueAtual. TbOpr_Venda has cAtendimento and Estado. TbOpr_AtendimentoItem has packaging, quantity and Estado. TbOpr_EntradaEstoque holds the entries. TbOpr_VendaEcf is probably read by the sales part of the calculation even though the first test inserts nothing into it; I still need to check which joins it takes part in. The stock table has more than twenty numeric columns. Instead of writing each one out, I'll build that DDL from an array of column names joined with string.Join. That needs System.Linq. Every one of those columns gets DEFAULT 0, so a test can insert just the key pair and let the calculation fill in the rest.

The second problem is sharing. With IClassFixture, each test class gets its own fixture instance, and xUnit runs different classes in parallel. If a second class also used IClassFixture<BusinessFixture>, two instances would probably be setting up and wiping the same named database at the same time. On top of that, each test starts by running DELETE statements on shared tables. I see three options: give the stock tests a separate fixture and database, turn off parallelization for the whole assembly, or put both classes in one xUnit collection. A collection definition named "Business" with ICollectionFixture<BusinessFixture> gives one fixture instance for every class marked [Collection("Business")]. It also makes those classes run one after another, while unrelated tests stay parallel. A second database would duplicate the setup for no gain. So SpedFiscalBusinessTests moves from IClassFixture to [Collection("Business")], and the new EstoqueBusinessTests uses the same attribute.

I'll put the collection definition class in the same file as the fixture, so the name and the fixture type sit together. The fixture already checks ConfigurationEnvironment.Configurations for an existing entry before calling AddConfiguration. That check stays as it is, even though it should now only run once per collection.

A few edge cases matter. The packaging table's QtdeEmbalagem and Fator are there so the test can show that quantities are scaled by units per box. TbOpr_Venda.Estado and TbOpr_AtendimentoItem.Estado are there so cancelled records can be marked. In the data I plan, a cancelled sale has Estado 10 and a cancelled item has Estado 1. The primary keys follow the composite keys the mappings probably expect, such as venda with company and atendimento item with atendimento and company. That keeps entity loading from tripping over them.

The test should pin down these numbers. Ten boxes of six entered give 60 in EntradaEstoque. The active sale's item of 3 boxes gives 18 in Vendas. The cancelled item of 1 box and the cancelled sale's 2 boxes count for nothing. EstoqueAtual ends at 42. Because the test first deletes every stock-related table except TbOpr_VendaEcf and runs inside the shared collection, it must not depend on rows left behind by the SPED tests, and those tests must not depend on its rows either.